Sending any command through the IMS controller turns polling on afterwards, even when the controller was built or left with polling off. A controller with polling off should stay off after a command, and the background poll should leave its reply unread.

Right now both WriteCommand overloads clear IsPolling, write, sleep 25 ms, and then set IsPolling to true regardless of what it was before. So a controller created with polling off starts polling after its first command. The method near line 102 that calls WriteCommand(PR, AL) and then waits on a stopwatch for the reply relies on this. It expects polling to be on again when the call returns. Meanwhile Communicate drains pending bytes through _IMS.Process whenever the port is open, so it can eat the reply that caller is waiting for. I'll save the earlier value in both overloads and restore it, rather than adding a separate flag. That keeps one source of truth.

Communicate also needs to check IsPolling before it drains, so an off-state leaves the reply for whoever turned polling off. It still sends its query whenever the port is open. I'll fix that caller's comment and both doc comments. The test builds a fresh IMSController, sends PR/AL, and asserts IsPolling is still false. It probably doesn't need an open port.